The GSTR-1 invoice aggregation loses information along the way. After invoices are rolled up by invoice number and voucher type, and again when document-level rows are built, several per-invoice attributes come out empty or default: taxpayer type, GSTIN, the B2CL flag, product category, account type, export type and GSTIN validity. Invoices then land in the wrong GSTR-1 sections, for example export or B2C-large ones. Separately, the step that fills dynamic business-type parameters iterates more times than there are such parameters. Each aggregated row should keep its source attributes, and that step should run once per parameter.

The dynamic-parameter step loops j from 0 to GSTFieldsMappingList.Count. Inside, though, it works on a narrower set: the mappings whose sColumn is "BusinessTypes", grouped by sParameterName, with the first of each group taken. The full mapping list can hold many more entries than there are distinct business-type parameters. The loop body probably addresses that grouped sequence by j, so going past its length either repeats work or fails. I will bound the loop by the count of that same filtered, grouped sequence so the bound matches what the body iterates. Computing it once into a local would be tidier, but matching the body's expression keeps the intent obvious.

The invoice-value rollup is the main cause of the misclassification. It groups by a key that includes InvNo, VType and iPlaceofSupply. Its projection copies only key fields plus the summed InvValue, so TypeofTaxpayers, GSTIN, B2CL, ProdCategory, iAccountType and ExportType are never set on the new objects. Anything downstream that splits invoices by those fields sees defaults. These attributes are per invoice rather than per line, so taking them from y.First() is reasonable. I will not add them to the grouping key there, because that could split one invoice's value across rows if the lines ever disagree.

The DocumentIssued grouping is different. Its comment says lines that differ in any key field stay as separate rows, and ExportType decides which section an export lands in, so it belongs in the key next to BusinessType. I will project it from the key. ValidGSTIN and B2CL were also missing from that projection. Those I take from the first row in the group rather than keying on them: they follow from GSTIN and invoice value, which are already part of the key.

The B2BGSTR1Invoices filter and the other section filters probably depend on these fields, so they still need a look to confirm they read what is now filled in. A test should pin down that an export invoice with several lines comes out of both aggregations with its ExportType, B2CL, GSTIN and ValidGSTIN intact. It should also check that the invoice value is still summed correctly. Finally, it should check that the dynamic-parameter step runs once per distinct business-type parameter when the mapping list holds other columns too.